In the pathological front-page lookup, the consultation query and the borrowed-records query are held in local strings named strSql2 and strSql3. Those names say nothing about which query is which. Anyone reading the switch that picks a query by patient type ("会诊" or "借阅") has to scroll back to the string bodies to check that the right one gets the doctor filter appended. The request is to give these two strings names that state their purpose. The behaviour of every branch and the SQL text must stay exactly as they are.

Today the method builds several SQL strings up front, then branches on the requested type. The consultation query begins with " SELECT '会诊' AS HOSSTATE" and is stored as strSql2. The borrowed-records query begins with " SELECT '借阅' AS HOSSTATE" and is stored as strSql3. In the "会诊" case the code appends "AND H.DOCTORID ='…'" to strSql2. In the "借阅" case it appends "AND H.LENDDOCTORID ='…'" to strSql3. Each then runs through data.ExecuteDataset into the "E_PATHOLOGICALFIRSTPAGE" table. The logic is correct, but the numbered names make the pairing opaque. A reviewer cannot tell at a glance that the lend-doctor filter lands on the lending query.

I am renaming strSql2 to strConsultationSql and strSql3 to strLendSql. A comment in the consultation branch refers to "clause of strSql2", so it must follow the new name or it will become stale. I considered a bigger step, such as pulling each query into its own method or a constant. I chose not to. The comments above each string say they must keep ending with a trailing space so the appended AND condition joins cleanly. Moving them elsewhere risks breaking that contract for no real gain. A plain rename keeps every literal character identical.

Both strings are locals, so the rename stays inside this method. The names should not collide with any other local in the method, and I still need to check that. I also want to confirm that no other reference to strSql2 or strSql3 remains, for example in a branch or debug line outside the hunks I am editing. Any leftover reference would fail to compile rather than silently misbehave, which makes this easy to catch. The escaping through EscapeSql, the trailing-space requirement, and the shared code that runs after the switch are all left untouched.

A test should pin down behaviour, not the names. Calling the method with type "会诊" should issue SQL that ends in the DOCTORID condition, and "借阅" should issue SQL that ends in the LENDDOCTORID condition. Both should fill the same table name, and the generated text should match what it was before byte for byte.